Push-notification and sign-out links sometimes reach the site broken. The Base64 device info in `appurl` can contain characters such as '+', '/' and '=', which the site reads differently from how they were sent. A `returnUrl` that has its own '?' or '&' gets split into separate parameters. Date handling also breaks or swaps day and month on phones set to some regional formats. In addition, Crashlytics gets caught exceptions only as plain log text, and the Facebook add-to-cart, purchase, checkout and registration events put their details under event-name keys instead of parameter keys. Links, dates and analytics should come through intact on every locale.

Today `CreateNavigationUrl` pastes `Convert.ToBase64String(Utility.getDeviceInfo())` straight after "?appurl=". In both branches the value is not escaped, and in the push branch `returnUrl` is not escaped either. Base64 output can contain '+', '/' and '='. A '+' in a query value is read back as a space, so the site decodes a corrupted device JSON. This probably depends on the locale, because the device info text varies with it. A return URL such as "/Deals?day=Mon&size=L" is also split at its '&', so the site sees a truncated `returnURL` and a stray `size` parameter. I'll pass the Base64 string and `returnUrl` through `WebUtility.UrlEncode`. One option is to switch to a URL-safe Base64 alphabet. That would force the site to decode differently. Escaping keeps the value the site decodes exactly the same as before. Only `pnType` and `multicastId` stay as they are.

The deep-link branch appends `deelinkParam` as a ready-made query string. Escaping it would turn its '&' and '=' into literals, so only the device info gets escaped there. The same unescaped Base64 concatenation also appears at the other call sites: the push page's deep link, the view model's `getUrl`, and the sign-out URL. Those need the same escaping, or the bug stays on those paths. Note that `UrlEncode` turns '/' into "%2F", so the raw request line will show `returnURL=%2FDeals`. Anything that matched the literal path needs updating.

`ConvertToLocaleDateTime` formats with `date.ToString()`, which uses the current culture, and then parses with the invariant culture. On a culture with a different date order, different digits or a different calendar, the parse either throws or silently swaps day and month. On failure the original date is returned. I'll format with the invariant culture too, so both sides agree. The general invariant format drops fractions of a second. I'm accepting that rather than changing the output format the site sees. The same culture mismatch affects reading the app version in the Droid utility: `Convert.ToDouble` and `ToString` need the invariant culture there as well.

`LogErrorDetails` sends `Throwable.ToString()` to `FirebaseCrashlytics.Instance.Log`. That only adds a breadcrumb line to the next crash report, so a caught exception never shows up as a non-fatal issue of its own. `RecordException` with the same throwable fixes that and keeps the stack trace.

The Facebook helpers store `contentData` under `AppEventsConstants.EventNameViewedContent`. That is an event name, not a parameter key, so the content description never lands in the content parameter. The fix is to use `EventParameterContent` in the add-to-cart, purchase, checkout and the other bundle that does this. `LogCompleteRegistrationEvent` uses the local literal "fb_mobile_complete_registration" as the bundle key. That should become `EventParameterRegistrationMethod`. The misleading comments that describe the old keys go away. The numItems type difference between the checkout and purchase helpers is separate, and I'm leaving it alone here.

Tests should parse the request query the way the site does and check three things. First, `pn_type`, `returnURL` and `multicast_id` come back exactly as sent, including a return URL that has its own '?' and '&'. Second, the decoded `appurl` JSON still parses in a locale whose device info produces '+' in the Base64, with a known field like `DeviceType` intact. Third, started under a locale with a different calendar and digits, the device info's timestamp is still around the current time. The deep-link path should keep passing `pn_type` and `returnURL` through unescaped. That needs the test phone to accept a locale setting.